The Reports tab links a report only when a list page named after its plural namespace exists, for example Foo.FooList. Statement-style reports, such as customer statements and remittance advice, have their pages under a singular namespace, and some of those pages are forms rather than lists. So they show greyed out even though the page exists. The tab should link to these pages as well.

Today each item in a category is resolved by one reflection lookup: the namespace of the Reports handler, plus item.Namespace, plus item.Namespace again with "List" on the end. When that type is null the item is rendered in a grey span instead of a link. Statement pages break this naming. CustomerStatement.CustomerStatementsForm uses the singular for the namespace and the plural for the form. RemittanceAdvice.RemittanceAdviceList uses the singular for both. So the lookup misses them, and the tab hides pages that exist.

I will pull the lookup into a small helper. It tries three candidate names in order, the existing plural List first, and returns the first type that resolves. For the singular I just trim trailing 's' characters. That is crude, since a name ending in a double s would lose both, but it fits these namespaces. I don't want a hand-kept map from report to page, because it would drift as pages are added. The helper needs System.Linq and System, and those imports still need a look.

A test should check three things: an existing plural list still links, both statement pages now link, and a report with no page stays grey.